After the SPF adapter shows a dialog on one of the DataServer service's WCF threads, later calls that happen to run on that same pooled thread can hang, because their replies are posted to a message loop that never runs. The service must stay responsive after such dialogs, and a test should catch a regression.

The service hosts DataServerWCFService in a ServiceHost and runs no message loop. When the adapter opens a WinForms dialog on a WCF thread, WinForms installs its WindowsFormsSynchronizationContext on that thread and leaves it there. The thread goes back to the pool. Any later call that lands on it and captures SynchronizationContext.Current posts its continuation to a loop that never pumps, so the call hangs. I could clear or restore the context after each adapter call, but there are many places that would need it. It is simpler to stop WinForms from installing the context at all by setting WindowsFormsSynchronizationContext.AutoInstall to false before serviceHost.Open(). The dialogs still run in their own ShowDialog loops.

In the host test, after the adapter's dialogs have been driven, I sample SynchronizationContext.Current on many pool threads with Parallel.For and assert that none of them is a WindowsFormsSynchronizationContext. The FormDriver also needs tightening. It should act only on the topmost window, and only once that window has left the wait cursor. Otherwise it can click through a dialog while the host's handler is still pumping messages.